Two methods of the web request helper do nothing useful today. GetAudioClip has an empty body, so its callback never fires and no clip is ever fetched. DownloadFile sends the request but never writes the response to the given path, so the target file stays unwritten. Both should behave like the other helpers. GetAudioClip should return the clip, or null when the network or HTTP request fails. DownloadFile should save the response body to the named file.

GetAudioClip is a public method with an empty body: it starts no request, so a caller waiting on actionResult waits forever. _DownloadFile builds a plain UnityWebRequest with the GET verb, and its own comment admits that no download handler is attached and downloadFilePathAndName is never used, so nothing reaches disk. Both are gaps in wiring, not logic bugs. The other methods already use a coroutine-per-call pattern, starting a private IEnumerator with StartCoroutine and sending through uwr.Send(). I'll follow that. GetAudioClip will start a new _GetAudioClip coroutine with url, actionResult and audioType. The coroutine attaches a DownloadHandlerAudioClip for the url and audioType, sends, and passes downloadAudioClip.audioClip to the callback. For DownloadFile, I'm attaching a DownloadHandlerFile on downloadFilePathAndName rather than reading the bytes back and writing them myself. It streams to disk and keeps the existing callback flow unchanged.

The main edge case is failure. On isNetworkError or isHttpError the audio callback should get null rather than a half-built clip, like the null the texture path gives, as the comment notes. The callback should still be invoked, and guarded against a null actionResult. The test should pin down four things. A DownloadFile call leaves the server's body in the named file. GetAudioClip's callback receives a clip carrying the response bytes. A 404 yields a null clip. The coroutine path runs across engine frames rather than synchronously.